Editing a custom cross-section breaks in two ways. When the shape comes from no library section, the code still tries to open the library cross-section view and fails. The rotated-section refresh passes a map type that the clone methods do not accept. Editing should work whether or not the section comes from the library.

After pushing the edit to history, the controller flat-maps `highLevelModel.userComponents` through `design_library.try_get_designation_shape_info` and checks the result with `info != null`. That result is a `Maybe`, which is never null, so the check does nothing. When there is no designation, `get()` throws "no value" instead of skipping the library view. I will test `info.hasValue` instead. `orNull()` would also work, but `hasValue` says plainly that the value may be absent and leaves `get()` safe to call.

In the refresh, both the intersect vectors and the visitor's `lowLevelModel` are cloned with `new HashMap()`. But `ICoordinatesNonModel.clone` and `PolygonModel.clone<T>` take a `Dictionary<object, object>`, so I will pass that type. One fresh dictionary per call is enough, because each vector and the polygon are copied on their own. The rotation is set on the copy, so the visitor's own polygon stays unturned. Tests should cover two cases. A section with no library designation edits without throwing and opens no library view, while one with a designation still opens it. The stored `crossSectionLowLevelModel` should be a separate, rotated copy.